Some spots in the agent's Worker class use single-use local variables that are read once right away: the rules directory in the constructor, the engine-readiness flag before a scan, and the enabled flag and reply message when toggling real-time protection. They add noise without adding clarity. I want these inlined so the code reads more directly, with no change in behavior.

In three places the Worker class assigns a temporary and uses it once on the next line. The constructor builds the rules path into `rules` and passes it to `YaraScanner`. The scan path awaits `EngineReadyAsync(ct)` into `engineReady` and then tests `!engineReady`. In the IPC switch, the `ToggleRtp` case computes `en` from the "enabled" argument, stores the result of `ToggleRtp(en)` in `msg`, and builds the `IpcResponse`. None of these names is reused, so they are pure indirection. I plan to inline each expression at its single use: `Path.Combine` goes straight into the scanner constructor, the awaited call goes into the `if` condition, and the toggle call goes into the `Message` initializer.

Evaluation order is what needs checking. In the toggle case, `Message` comes before `Status` in the object initializer, and initializers run in source order, so `ToggleRtp` still runs before `BuildStatus()` and the status still reflects the new setting. The readiness check is still awaited once before the warning branch. A side benefit is that removing `en` and `msg` drops locals declared in a case section whose scope is the entire switch block, which they would otherwise share with the other cases. Nothing outside this file depends on these locals. No new test is needed, but an existing or quick IPC test should still show that toggling RTP returns a status with the updated enabled state.